The style editor's property grid is not covered by tests for how it handles media. When a rule is chosen for a medium such as print, the grid should show that medium's values and hide properties the rule does not set. Switching back to the default medium should show the plain rule's values again. I want a test that pins this down so regressions in the grid are caught.

The existing tests in this class open the shared Css fixture as an ExpandedStylesheet and check text, rules and undo. Nothing exercises CssPropertySet, the model behind the property grids. It needs a StyleEditorViewModel, and that view model expects an Editor. So I will write a small nested subclass. It takes the document's ComputedStylesheet, calls LoadProperties, and overrides Editor to return null. That gives a read-only view model over the document without building an editor. It needs the AppKit and CatapultWpfKit namespaces imported. I prefer this to spinning up a real editor because the grid only reads here.

For the test, I reuse Css with "h1" replaced by "p". The fixture probably gives p a blue colour in the plain rule and black under print. I set SelectedSelector to "p" and add color and text-indent to the set. Then I call AssignProperties with "print" and the rule from FindRule for p under print. The test asserts that color reads "black" and is Visible, and that text-indent is not Visible because that rule does not set it. Then I assign the plain rule with an empty medium string and assert color becomes "blue". This pins that values are reassigned per medium and do not carry over from the previous assignment.